The diagnostic tests clean up the ZDOs they create by resetting them in place. The records are not released through the ZDO manager, so test fixtures can leave state behind in the live world after a diagnostic run. Cleanup should fully dispose of every test-created ZDO so that a diagnostic run leaves the scene and its networked records as they were found.

In the finally block of Release035Diagnostics, the cleanup destroys the fixture GameObjects, including recovery drops that were spawned during the run. It then loops over the collected records, removes each one from the instances map, and calls zdo.Reset(). Reset only clears the record's fields. ZDOMan is never told the record is gone, so the manager's own bookkeeping probably still holds it and may treat it as a live or pending object. I want ZDOMan.instance.DestroyZDO(zdo) in its place, so the manager disposes of the record through its normal path. The same pattern of removing the instance-map entry and then calling Reset shows up in many other diagnostic classes, and I am changing them together. In one of them the ZDOs are never explicitly made locally owned, so there I take ownership with the session ID before destroying. DestroyZDO probably only acts for the owner; that needs a check.

The order stays as it is. Objects are destroyed first, then each map entry is removed, then the record is destroyed, so no view holds a record that is gone. The comments that say "reset" need updating to "destroy". A test should check that after cleanup no record created by the test is still held by ZDOMan, and that ZDOs that existed before the run are untouched.